When timed mailing can't reach the SMTP server, the tick handler shows the "Impossible de se connecter au serveur" box, but the timer keeps running. Every later tick shows another box, so they pile up. Also, a sent mail's attached files seem to stay open afterwards.

A failed connection should end the run with a single message and put the button back to "Envoyer". Sending a mail should release its attachment files.

Today the tick handler calls m_FendatraSmtp.ConnectServer for each recipient. On a non-zero result it shows a MessageBox and returns, and nothing stops the run. A modal box keeps pumping messages, so the timer goes on ticking behind it. Each tick tries to connect again and opens another box. I'll call StartStop() before MessageBox.Show, because StartStop probably toggles the run off and sets the button back to "Envoyer"; I still need to check that it does. Stopping after the box closes would not be enough, since ticks would still fire while the first box is open.

Separately, SendMail builds a MailMessage and never disposes it. Disposing the message closes its attachments' files, so without it they probably stay open. I'll declare msg as null before the try block and dispose it in a finally block, guarded against null. That covers the normal path, the catch path, and the case where the constructor itself throws before msg is assigned.

The existing mailing test should then point the form at a free port with nothing listening, and set Max to 5 and the period to 1. Clicking send should raise exactly one dialog and leave the button reading "Envoyer". A Max of 5 leaves room for several ticks, so a second box would show up if the timer were not stopped.